This movement/locomotion component no longer builds against the rest of the project after an API cleanup. The Character method that switches colliders on and off now names its boolean parameter differently, so the push start and stop code fails to compile. Bare references to `Helpers` in the debug GUI panel are also no longer reliable and may resolve to the wrong type. The file needs to compile again with exactly the same runtime behaviour: dead characters still get colliders enabled while pushed and disabled after, and the debug panel shows the same fields.

Two call sites use a named argument on `Character.ActivateColliders`. When a push starts on a character whose `LifeComponent.IsDead()` is true, the call turns colliders on. When the push stops and the character is dead, the call turns them off. Both pass the flag as `enable:`, but the parameter is now called `activate`. C# named arguments must match the parameter name exactly, so both calls stop compiling. I'll rename the argument label at both sites and keep the values as they are, true on start and false on stop. I'm keeping the named form rather than switching to a positional bool, because a bare `true`/`false` reads poorly here.

The debug GUI method calls `Helpers.LabelField`, `BeginIndent` and `EndIndent` unqualified. Other files in this same cleanup now spell these as `DebugGUI.Helpers` inside the `EVROLIN` namespace and `EVROLIN.DebugGUI.Helpers` outside it. So the helper lives under `EVROLIN.DebugGUI`. The bare name probably stops resolving uniquely, either because a using is dropped or because another `Helpers` becomes visible. Inside `namespace EVROLIN`, the short `DebugGUI.Helpers` form is enough and matches how the Character file does it. I'll qualify every call in the panel, including the 18-unit indent, and keep the labels and values identical. A file-level alias would also work, but explicit qualification matches the convention the other files use, and it can't be shadowed later.

Nothing about behaviour should change. The main check is that the project compiles and that no other call to `ActivateColliders` still passes `enable:`. For a test, pushing a dead character should still enable its colliders during the move and disable them once it stops. The debug panel should still list speed factor, jumping, moving and the indented path, push, teleport and snapping destination fields.